When the camera is told to shake while a shake is already in progress, it does not come back to where it started afterwards. It ends up displaced or tilted. A new shake request during a running one should only change how strongly it shakes, and the camera should still return to its true resting position and rotation.

Today every call to Shake overwrites originPosition and originRotation with the camera's current transform. If a shake is already running, that transform is already jittered, so the "origin" it restores to afterwards is wrong. This is probably also why a second shake starts a competing effect. My fix is to treat a positive intensity as meaning "a shake is running". In that case I only update intensity and return early, so the first origin and the existing coroutine stay in charge. I prefer this over stopping and restarting the coroutine, because restarting would still capture a shaken transform. I also change defaultQuaternion from new Quaternion(), which is all zeros and not a valid rotation, to Quaternion.identity.

The early return depends on intensity reaching zero or below when a shake ends. I still need to check that the decay code actually sets it that way, or later shakes would never capture a fresh origin. A negative or zero value passed mid-shake just overwrites intensity, which probably ends the shake early.

A test should call Shake twice during one shake and check two things: the camera ends at its original position and rotation, and only one shake runs. A separate test should confirm that a new shake after one has finished captures the camera's current position as its origin.